The core-registration integration test checks each core's name, location, overall lock state and CheckCore result, but it does not test per-core locking controls. Nothing yet confirms that locking and unlocking pupils, locking personnel, and enabling single-use pupil unlock on chosen cores each take effect on the right cores and leave the others alone. We want that coverage so regressions in those operations get caught.

The test now registers a "Gate" core and a "Hall" core. It checks their names, locations and Locked flags, and checks that CheckCore gives false for gate and true for hall. After that it moves on to core instructions. The LockingFunctions operations that take a set of core IDs are never called, so a fault in how they write PupilLocked, PersonnelLocked or PupilUnlockSingleUse would pass unnoticed. I want to call them right after the registration checks and then read both cores back with RegistrationFunctions.GetRegisteredCoreByID.

The calls act on different subsets, so the test can show that only the named cores change. I lock pupils on both cores, then unlock pupils on hall. This checks that an unlock undoes an earlier lock and does not touch gate. Next I lock personnel on hall only and enable single-use pupil unlock on gate only. I expect gate to end as (true, false, true) and hall as (false, true, false) for pupil-locked, personnel-locked and single-use. Each call returns a bool, so I assert true on those results as well. The block has to run before the instruction tests. Whether these flag changes affect the later instruction assertions probably still needs a look.